The client code passes parameters, global-dictionary keys, device types, command IDs and message IDs under enum member names that no longer agree with the shared constant definitions. The folder-registration, eject, import-progress and audio-OSD handlers each use their own spelling of the same thing. Where one side stores a value under one name and another side reads it under a different one, the value is lost silently. The handlers should build against the current shared constants and use the same keys as the code that consumes them. Registration, eject, import state and OSD toggling must behave as they do today.

Right now this file writes LrdCopyParamType.RecursiveImport, OwnerExtractImageUUID and ClientObject into the dictionary it hands to the favorite-registration queued command. It picks the queue with a cast, (LrdGlobalConst)LrdExecuteManager.LrdQueuedCommandType.FavoriteGeneratePictureFileList. It reads the view page dialog and the importing device from GD under XmlViewPageDialog and XmlViewPageDialog_Device, and it reads the bind list under DataConnectionConductor_CMAOC. It also compares device state against LRD_MD_FILESYSTEM and tags against KeywordTag, CommentTag and RatingTag. The sibling files still use yet other names, such as DestNode, TREE_NODE, CopyTreeNode, IMPORT_DEV and kGD_MediaDeviceManager.

This is a naming mismatch, not one bad branch. The queued command that copies and registers files reads its node from LrdCopyParamType.Node, and the progress handler now looks for Node too. So any producer that stores the tree node under some other key leaves the consumer with no node. The same goes for GD: the import-finished handler checks ImportingDrive, so this file must write and read that same key for the device hash comparison to line up. The old cast from a queued-command type into LrdGlobalConst only works if the two enums happen to share a value. That is brittle, and I would rather index tMange with LrdGlobalConst.RegisterQueue directly.

I could add aliases, keeping old members as duplicates of the new ones. But that keeps two spellings alive and hides the next drift. Instead I point every caller at one set of names: Node, Recursive, Favorite, TargetBin, Files, Taglist and Catalog for copy parameters, and ImportingDrive, ViewPage, LayoutSetting, DeviceManager, CurrentSideBarItem, RegisterQueue and kGD_SystemBindList for GD. The import tags become Tags, Comment and Favorites, matching how the queued command now splits the tag list. This file also needs a using for Days.LrdConstant.

A few mappings change meaning, not just spelling, and I want to check them rather than assume. LRD_MD_FILESYSTEM becomes LrdMediaDeviceTypeFixedHDD. The import combo and register button rules depend on it, so I need to confirm that fixed HDD is exactly the old "plain file-system source". The eject call moves from LRD_COMMAND_LUI to LrdMediaDeviceCommandSourceUnknown as its source. That probably matters to whatever logs or gates on the source, so it still needs a look. MessageNumber26 becomes EjectError, and I expect the same text, but that should be checked. The comments that still mention ClientObject, DestNode and TREE_NODE will read stale afterwards. The null-conditional on the queue lookup stays, so a missing RegisterQueue entry still drops the operation after AddRefNode.

Beyond this file, the other handlers, the queued command and the enum definitions all have to move together. Any remaining caller using an old member will stop compiling, which is useful here, because the build lists whatever I miss. Places that only assign enum values, like the LrdCurrentSideBar.Favorite assignment, need the same sweep.

A test should pin down the key agreement. A favorite folder registered with the "Recursive" parameter should reach the queued command with Node set to the tree node and Recursive set to true. With any other parameter, Recursive should be absent. The import-finished path should restore the transfer panels only when the ImportingDrive URI matches the node's device. A failed eject should still show the eject error message. The import combo should be disabled only for the fixed-HDD type. Toggling the audio OSD twice should return bDisplayAudioLevelOSD on the ViewPage dialog to its starting value.